Several test classes each start a scene the same way: they sign out of Play Games and start the handler on the GooglePlayServices transport. Only the transport tests have a private helper for this, so the sync-transform tests spell it out by hand. The signed-out start should live in one shared place that every test can use.

Two tests in SyncTransformTests, RigidbodyCopyFollowsItsOwnerFarFromTheOrigin and RemoteCopyHoldsStillUntilDataThenGlidesToIt, each call GooglePlayGames.PlayGamesPlatform.Instance.SignOut() and then Scenes.Start with TransportType.GooglePlayServices. They follow that with Authorize and CreateQuickGame. TransportTests does the same thing through a private static SignedOut() helper. The two copies can drift apart. If the order ever flips, so that SignOut runs after Start, the handler would probably begin in a signed-in state, and the tests that count on sign-in being needed would quietly stop checking anything.

I'm moving that helper to Scenes, next to Start and Match, as a public static SignedOut() that returns the NetworkGameHandler. Both files will call Scenes.SignedOut(). I'd rather do this than make TransportTests' private helper visible, because Scenes is already the shared fixture class. The private helper gets deleted. In TransportTests I'll leave the PlayGamesPlatform import alone unless nothing else uses it, and that still needs checking. No behaviour changes, so the current tests stay the check: QuickMatchNeedsSignInAndStartsWithTheLocalPlayer should still see SetupFailed before Authorize is called.